Placing a valve and a cylinder from the shipped pneumatics library in the circuit window and then dragging from the valve's port to the cylinder's port does not join them. No connection line appears, and the two ports stay unconnected. Wiring parts together by dragging is the basic way to build a circuit, so it has to work for the library's own components. After the drag, each port should refer to the other as its connection, and a line should exist between them.

The circuit window's mouse handling starts and ends a connection line only on a connector whose boolean field _f2b06_ is set. The field's name doesn't say what it means, but that is the role it plays. It is declared without an initializer, so it defaults to false. Connectors cloned from components of the loaded library probably never get it set. The mouse-down, move and mouse-up sequence over two ports then finds no connector that qualifies, and nothing is joined.

I could set the flag wherever library components are read or cloned, or in the window's hit test. But every place that builds a connector would then need to remember it, and the window's own rule would still depend on a value nobody assigns. Giving the field a default of true makes a connector usable for wiring unless something explicitly turns it off. I'll add a comment at the declaration so the field's meaning is clear. Anything that really wants a non-connectable connector still has to clear the flag, and whether any code depends on the old false default still needs a look.

The test should reproduce the user's path as closely as possible. It shows the main window, creates a circuit and loads pneumatics.lib from the fs5_lib folder. It clones the first component of every library circuit, places the first two at different origins on the circuit's layer, and takes one connector from each. It then drives the view's mouse-down, mouse-move and mouse-up handlers at the two connector centres. It should assert that the connection is mutual, each port referring to the other, and that the starting connector has a line.